In the journal entries table, a period that ends on a month's last day also gets a column for the following month. For example, ending on 31/03 adds April, and ending on 31/12/2025 adds 01/2026. The last month listed should be the month of the end date, so the columns match the period the user chose.

Today the month list is built from dt_debut and dt_fin. Before the month is taken, the end date gets AddDays(1). The existing comment says this is on purpose: an end of 31/03 becomes 01/04, so April gets a column. The picker's date should instead be read as the last month wanted. The simplest fix is to take dt_fin.Value as it is, so the end date's own month is the last one. Mid-month end dates are unaffected, because adding one day only moves the month when the date is a month's last day.

The test helper that counts entries over the last six months builds its upper bound from Today.AddDays(1). It should move to today's month plus one, so that running it on a month's last day still matches the page. A test should set the end to 31/12/2025 and assert that no "01/2026" header appears. It should also keep checking that the total still follows the months.